The helper that assigns a colour index to drawing entities is named as though it sets the entity's normal, and the layer helper is named as though it sets a centre. Every place that builds chart frames, profile lines, grid lines, tick marks and text labels reads as if it were orienting those entities rather than colouring them or putting them on layers. This misleads anyone maintaining the drawing code. The helpers should have names that say what they do, and every call site should use them. What gets drawn must not change.

This routine builds the cross-section chart. It creates the closed frame polyline, the two profile polylines, the horizontal grid lines and vertical tick lines, and a set of DBText labels for the corners, axis titles, ticks and captions. Each entity goes through EntityColorIndexSetter.SetNormal with an integer from ResourceConstants.ReadInt32 before it joins the entity list. The owning class is called a colour index setter and the argument is a plain integer, so the call is probably assigning ColorIndex. The method name says "Normal", though. Polylines and text both have a real Normal vector, so a reader can easily assume the frame or labels are being reoriented. That is a problem here because the chart already applies matrix transforms to the first line and placement transforms to every label.

The same mismatch shows up elsewhere. Other files call SetNormal on split polylines, on 3D polylines, on points and on text. In one table-drawing file, EntityLayerSetter.SetCenter is used to put the frame, profile and centreline on their layers. These are naming problems, not logic problems. I want the helper names to describe the property they set: SetColorIndex for the colour helper and SetLayer for the layer helper.

One option is to add the new names and keep the old ones as thin wrappers, possibly marked obsolete, so callers could move over gradually. I'm not doing that. Two names for one operation leaves the misleading one available, and it would keep showing up in new code. A clean rename of the method and every caller in the same change keeps one vocabulary. The compiler then flags any call site I miss.

In this file, each call keeps its entity argument and its ResourceConstants.ReadInt32 offset, and it stays in the same position: after the style and before justification for text, and before EntityListAdder.AddEntity for lines. The order of constant reads is unchanged, so the values each entity receives stay the same. That holds inside the grid and tick loops too, where the colour is set on every iteration. The other helpers in the file, including the oddly named PolylineVertexAtIndexAdder and DbTextJustifySetter methods whose names are unclear, are outside this change and I'll leave them alone.

Beyond this file, the declarations of EntityColorIndexSetter and EntityLayerSetter have to change, along with every caller across the project. I know about several already: the table/profile drawing, the polyline splitter, the arc/bulge helper and the elevation routine. There are probably more. I still need to check whether anything refers to these methods by name in a string, in reflection or in documentation, because the compiler won't catch those. I should also confirm that no other class defines a genuine SetNormal or SetCenter whose callers might get swept into the rename by mistake.

The rename should not change behaviour, so tests should confirm that. The main test builds this chart from a fixed pair of profiles and checks that the frame, both profile lines, each grid and tick line and each label end up with the ColorIndex given by their constant. It should also check that their Normal vectors and positions match what they were before. A similar check on the table routine should confirm that the frame, profile and centreline land on the expected layers. Beyond that, a clean build and a search that turns up no remaining SetNormal or SetCenter calls on these two helpers is enough.